In the block viewer, the three navigation buttons do the wrong thing: the "Следующий" (next) button steps backward, the "Предыдущий" (previous) button acts as select, and the "Ввод/Вывод" button steps forward. Each button should do what its caption says. Separately, a date-anchored range search ignores the block the user selected and always searches from the start. It should search forward from the selected block.

In the designer setup, the handlers are attached by field name, but the field names do not match the captions. nextButton carries the text "Ввод/Вывод" yet is wired to OnNextClick. previousButton carries "Следующий" yet is wired to OnPreviousClick. selectButton carries "Предыдущий" yet is wired to OnSelectClick. I rewire by caption rather than by field name: nextButton goes to OnSelectClick, previousButton to OnNextClick, and selectButton to OnPreviousClick. Renaming the fields would be neater, but it touches more code, and other members may refer to these fields, which still needs a look. The TabIndex values stay as they are. A UI test should click each captioned button and check that the view moves forward, moves backward or selects as the caption says.

In the RangePickerForm.AnchorEdge.date branch, the code checks that imDialog.GetSelectedIndex() is zero or more and then calls FindForward(0). Any choice the user makes is thrown away, and the comment even documents this. I pass the selected index to FindForward and update the comment to match. The >= 0 guard stays, so a missing selection still skips the search. One thing still needs a look: whether FindForward treats its argument as inclusive, so that the selected block itself can match. A test should pin this down by selecting a block partway through and checking that the result is not an earlier block.